Each time the special-offer popup is shown again, its countdown ticks faster, because timers from earlier showings keep running. A purchase-success event can also arrive while the popup is hidden, and then it probably fails on offer data that was never set. The countdown should tick once per second, and hidden popups should ignore these events.

Each time the popup is filled, it sets `this.time` to the seconds left (`speialInfo.time * 60 * 60 - time`) and calls `StartCoroutine(CountDown())`. Nothing stops the previous run, so a second showing leaves two loops subtracting from the same `time`, and the label drops by two per second. The fix is to stop any running `CountDown` before starting a new one. `StopCoroutine` by name only stops coroutines that were started by name, so both calls have to use the string form. I could keep a `Coroutine` handle instead, but the string pair is shorter. Stopping it on the first showing, when nothing is running yet, does no harm.

In `BuySpecialSuccess`, the key comparison runs before the `gameObject.active` check. A popup that has never been filled probably still has `speialInfo` unset, so the comparison can throw. I will check `active` first so the comparison short-circuits. A test should show the offer twice, wait about three seconds, and check that the timer still reads close to 23:59:5x.